Downloading a compiled project to a panel over the remote link does nothing. The remote file handler reports success whatever the link or file. Its send step returns 0 without contacting the panel. Its package builder returns null, so anything that slices the file into packages gets nothing back. Users see a download that "succeeds" while the panel never receives the project. The handler should really push the file at the given source path to the panel. It should resume from the point the panel reports, and report failure when the panel is not ready, so callers can trust the result.

The handler is a stub right now. `DoHandler` returns true unconditionally, `SentCmd` returns 0 for every input and version, and `GetDownloadPackageStruct` returns null and never touches `isfinalPackage`. No caller can tell a real transfer from a no-op. The link layer now provides a `RemoteDownloadClient` that can talk to the panel: it writes a request, reads the response and validates it. So the handler can delegate the protocol to that client instead of framing packets itself. That also lets the old CRC32 and algorithm imports go. The `RemoteV1Unit` import becomes `using static`, as it does in the sibling handlers.

In `SentCmd` I take the download client from the connection and open `paramater.SourcePath`. I call `InitLower` with the file's MD5 and its length. The panel answers with a readiness flag, a break point, and an interval through the out parameter. If `IsReady` is not 1, I return `DownloadReceiveCmd1Fail`. Otherwise I store the break point in `startBreak` and let `DownloadFile` stream from that offset at that interval. I pass no progress reporter for now, then return `DownloadSuccess`. `DoHandler` then means "`SentCmd` returned `DownloadSuccess`" instead of a hardcoded true. Resuming from the panel's break point rather than always from zero is the point of the init exchange, so I don't ignore it. The `version` argument still goes unused, which matches the previous behaviour.

Some edge cases. The cast of `conMode` to `RemoteV1Impl` assumes this handler is only ever given the remote link, and any other `IConnect` will throw. The callers probably respect that, but it needs a look. The file is opened with a `using` block, so the stream is closed even if the client throws.

`GetDownloadPackageStruct` now reads at most `DownLoadSinglePackageSize` bytes starting at `seekbreak`. It sets `isfinalPackage` when `seekbreak + size` reaches the file length. Tests should cover three cases. A file shorter than one package must give a single final package. A file of exactly one package size must also be final. A larger file must give a full first package that is not final, then a short tail that is. On the send side, a panel response with `IsReady` other than 1 must make `DoHandler` return false.